This test class has grown beyond what it is meant to cover. Besides the Ethernet network creation checks, it holds station tests (a new station gets its first NIC, further NICs get the next free name, an OFS service can be created only once per station) and a test for creating Ethernet IP and Modbus TCP devices. Those behaviours are not this class's concern. I want the class narrowed to its own scope so failures point at the right area and the fixture's setup stays small. The Ethernet network test and the other tests outside these should stay as they are.

Right now the class builds a station through a private Station() helper. That helper registers the "Hardware Family", "NIC" and "OFS" templates and sends a CreateStationNode command against root. Three facts depend on it. AStationNodeIsCreatedWithItsFirstNic checks for "ComputerHardware1" and a single "NIC_1". ANicIsAddedToAStationUnderTheNextFreeName expects "NIC_2" and two NetworkInterfaceCard entries. AnOfsServiceIsCreatedOncePerStation sends CreateOfsService once through Create<ServiceHandler> and again through server.Send, and expects the second call to fail. A separate fact, EthernetIpAndModbusTcpDevicesAreCreatedAsDeviceIoRoots, registers its own templates and checks two DeviceIoRootEntity roots with different identifiers. None of these is about Ethernet network creation, which is what AnEthernetNetworkIsCreatedFromTheEthernetNetworkTemplate and the surrounding tests exercise.

I'll take out all four facts and the Station() helper together. The helper has no other callers here, so leaving it would just be dead setup. I considered keeping the helper for possible reuse, but an unused private method only invites confusion about the class's scope. I'm not touching Templates, Create<T>, Store() or the result-unwrapping helper above, since the remaining tests still rely on them. The server and system fields may now only be used by whatever shared plumbing remains. I still need to check whether anything else in the class uses server.Send directly. Unused fields won't break the build, but I'd rather know.

No production code changes with this. The station, NIC, OFS, Ethernet IP and Modbus TCP commands keep their behaviour. That means their coverage should live in a test class focused on those areas. I need to check whether equivalent assertions already exist there: NIC naming after "NIC_1", OFS uniqueness per station, and the DeviceIoRoot subtypes. If they don't, those expectations must be pinned down in the right place rather than silently dropped. After the cleanup, the remaining tests here should pass unchanged. AnEthernetNetworkIsCreatedFromTheEthernetNetworkTemplate should still expect "EthernetNetwork_1".